The shop tests only check what the client shows right after a purchase, or what the fake server's in-memory town layout holds. They do not prove that the server keeps what was bought. After a pack that includes a worker, the town should still have three workers when the game restarts. A crystal purchase such as a summon key should still be spent after a restart, and the key should still be owned. Without these checks, a purchase that the client shows but the server forgets would pass unnoticed.

Right now the pack test checks the extra worker by counting building ids in mServer.BuildTown().layout whose id mod 256 is 6. That only proves the fake server's layout grew. It does not prove the client asked the server to change anything, and it does not prove the town comes back the same. I want two checks instead. First, that the ECaslteProtoID.PT_CR_ADJUSTVP message arrives (Received with 2). Second, that Restart() yields a town with WorkerMaxNumber 3. That tests the behaviour a player would see, not the server's internal bookkeeping.

The resource-shop test only ever makes one LC_SHOP_BUY. Its only evidence that the server keeps a purchase is the crystal and gold counts surviving a restart. A non-currency item is a stronger case. So before the failing low-crystal tap, I go back, open the shield shop through menu.ButtonShield, and buy the "Goods3" icon, a summon key for 100 crystals. I wait for the second LC_SHOP_BUY. Then I return and reopen the resource shop with menu.ButtonGoldAdd so the rest of the test runs as before. The expected server crystal count becomes 390, and the buy count after the refused tap becomes 2. The refused tap must still open WindowGetCrystal and leave gold untouched. That covers the edge case: a purchase the player can't afford must not reach the server.

After the restart, the town's crystals should read 390 and gold should be unchanged. Opening the summon panel from the menu should show "1" in LabelKeys[0] once it is open. For this to pass, the server has to store shop items and the summon panel has to read the key count from the server's state. That server and panel work probably lands alongside this and still needs a look. Other tests are moving the same way, asserting on state after a restart rather than on pushes or layout internals.